The S2200 admission handler in the eSocial queue operations, and several sibling handlers (S1000, S2230, S2299, S2300, S2306, S2405), are cluttered with using directives for namespaces and projects the queue probably no longer needs. Some of these may also keep the build from succeeding. The S2200 branch that picks between celetista and statutory contract data also compares against regime enumerations that do not fit the eSocial layout vocabulary. The goal is handlers that depend only on what they actually use, and regime checks that read in eSocial terms, with the same S2200 contract data filled as before.

Today the S2200 builder takes the first character of trabalhador.tpRegTrab and passes it through EventoUtils.RetornaTipoRegimeTrabalho. If the result equals TipoRegime.CLT, it fills the celetista contract data, and the admission date is skipped when it is null or DateTime.MinValue. If the result equals TipoRegime.Estatutario, it fills infoEstatutario. Inside that statutory branch it reads tpRegPrev and compares RetornaTipoRegimePrevidenciario against TipoRegimePrevidenciario.Estatutario. Only then, and only if the worker regime is also statutory, does it copy tpPlanRP. The file also imports APIComunicacaoEletronica.Modelo, Model.Contrato and ExtratorAtualizador. Apart from what the enums need, none of these seem used here, and the other handlers carry the same kind of leftovers.

The fix is to point the comparisons at the layout-side enumerations from GARMETIX.eSocial.Layouts: TipoRegimeTrabalho.Celetista, TipoRegimeTrabalho.Estatutario and TipoRegimePrevidenciario.RegimeProprioPrevidenciaSocial. Then I drop the imports the handlers don't use. RPPS is what the eSocial field actually means. "Estatutario" on a social security regime blurs it with the work regime. I could keep the old TipoRegime and pull its namespace back in, but that keeps the file tied to modules the queue is being cut loose from. I need to check where TipoRegime actually lives before removing the import. The risk is that the new enums must have the same integer values that RetornaTipoRegimeTrabalho and RetornaTipoRegimePrevidenciario return. Otherwise the casts to int would silently send workers down the wrong branch. I still need to confirm those values against the helper code. Also, TipoRegimePrevidenciario no longer resolves from its old namespace after the cleanup, so I must make sure the Layouts namespace supplies a member with that name.

The inner check repeats the outer previdenciário condition. That is redundant but harmless, so I keep the structure and change only the enum names. Behaviour for the DateTime.MinValue admission date and for the tpPlanRPPROVIMENTO guard stays as it is. For the sibling handlers I only remove usings and shorten the S2405 base class to HandlerLayoutNaoPeriodico. That relies on GARMETIX.eSocial.Model already being imported or reachable there, which I should verify. Every touched handler has to compile with the trimmed usings, and alias directives like ModelS2240 or LayoutsS2300 must have no remaining references.

Tests should pin down three S2200 cases. A CLT worker should get the celetista contract data, and the admission date should be absent when dtAdm is MinValue. A statutory worker should get infoEstatutario. A statutory RPPS worker should get tpPlanRP, while a statutory worker under the general regime should not.